The joystick handlers in CtrlManager reach the animation component through a redundant `base.` qualifier. Neighbouring scripts write the same thing in different ways, which makes the code noisier and harder to read. Tidy these references into the plain form used elsewhere, with no change to how the player animates when the joystick moves or is released.

In CtrlManager, the joystick-end handler and On_JoystickMove call `base.animation` for CrossFade and IsPlaying. CtrlManager derives from MonoBehaviour and probably declares no `animation` member of its own. So `base.animation` and plain `animation` resolve to the same inherited property, and the qualifier only adds noise. I am removing it as part of a wider readability pass that also drops redundant `base.` and casts in AnimalStatus and InteractionManger. Adding a cached field or a GetComponent lookup would change more than this cleanup needs.

Behaviour must stay the same. Movement is still skipped while "biteFloor" or "biteStandPoseAgressive" is playing. Both tilt branches still cross-fade to "crawl", and releasing the stick still returns to "idleStandPoseAgressive". I am keeping the two identical crawl branches and the animation names exactly as they are, because this task only tidies. I should check that nothing in CtrlManager shadows `animation`. A test only needs to confirm the handlers still trigger the same clips under the same conditions.